The HSMS message encoders and decoders cast a format or data-type identifier to int every time one is passed to a library call such as HSMS.D_PutItem, HSMS.D_GetItem or DSH_Malloc.AllocMem, or compared against an item's format code. The S2F23/S2F24 code does this throughout, and so do other stream handlers. These identifiers are really integer wire codes, and the repeated casts add noise and make mistakes easy. They should be usable directly as integers in calls and comparisons, with no casts, while every message keeps the same wire format as today.

Right now the S2F23 decoder reads smsg.next into an int and compares it against (int)data_format.ASCII in several places. It allocates its buffer with (int)data_type.NGTV_SXIF_CLEAR_S2F23_DATA. EncodeS2F24 and the S2F24 decoder pass (int)data_format.BINARY to D_PutItem and D_GetItem. The cast exists because these holders are typed identifiers, while the library and the message fields (smsg.next, info.format, the local format variables) are plain ints. The same pattern shows up with Data_format.U2/STR/BIN, SEND_ID.ACK_SIZE and MDLN.LIB.ITEM_TYPE.ASCII in other stream handlers.

One option is to add overloads to the HSMS wrappers that accept the typed identifier. That would still leave every comparison against smsg.next and every assignment into an int field like ccode_fmt needing a cast, so it only moves the noise around. Retyping the message fields would spread much further. Instead, I'll make the holders expose their members as integer constants, so the values flow straight into calls, comparisons and assignments. Then I can drop the casts at every use site in this file and in the other handlers that use these holders.

The important invariant is that each numeric value stays exactly what it is now. A single shifted value would silently change the item format bytes on the wire. I still need to check for any code that relied on these being enums, such as switches typed on the enum, ToString or Enum.Parse on member names, or parameters declared with the enum type. Those would break or change behaviour. A test should pin down that EncodeS2F24 with a given ack produces the same message bytes as before. It should also check that the S2F23 decoder still recognises ASCII items, and that each constant keeps its previous numeric value.